When a compressed section is saved, only its shown row is written and the folded rows are lost. Reading a `my_section_cmp` back also leaves it open instead of compressed. Saving and reloading should keep every row and the compressed state, so files stay faithful.

Today the writer takes a section's kids from `mb.ChildListToArray()`. For a compressed section that holds only the rows still shown, so the hidden ones never reach the output. On the read side, `buildChildren` attaches every row found under the tag, but nothing folds the section again. A `my_section_cmp` therefore comes back open, with all its rows visible. I want the writer to take a `MySection`'s rows from `allRows`, which puts the hidden rows after the shown ones. Builds with `buildKids` set should then call `CompressMe(indent)` once the children exist, when the tag is `my_section_cmp`. Folding after the rows are read lets the existing compress logic decide what stays shown, so I don't need a second code path. Whether the writer already emits `my_section_cmp` for compressed sections still needs a look.

In the row label, the open mark is changing from '-' to `Entity.hyphen`, since '-' has no entity. A test should round-trip a compressed section of three rows. It should check that the section is compressed, with one shown row and two in `compressedRows`. It should also check that the written text contains all three rows, and that a second round trip gives identical output.